This file carries `using` directives for Draritix provider namespaces and static classes it doesn't seem to need: Database, Ansi, Sql, Streams, and the DataCache column, table, view and util helpers. They add noise and extra coupling. Drop the unneeded ones so the file reads cleanly and still compiles with the same behavior.

The file imports four provider namespaces: Providers.Database, Providers.Database.Ansi, Providers.Sql and Providers.Streams. It also has static imports of DataCacheDatabaseColumns, DataCacheDatabaseTables, DataCacheDatabaseViews and DataCacheUtil. My read is that nothing in this file resolves through them any more. I'm keeping Draritix.Basics, the static Helpers and StringifyFormat imports, System.Data.Common, and the RowType alias, because those are still used. This is part of a wider sweep across the DataCache files, and several sibling files are losing similar directives.

The risk with static imports is that a bare member name may quietly come from one of those static classes. Before deleting each directive I need to search the file for unqualified identifiers that could bind to it, or to an extension method in those namespaces. Name lookup in the remaining scopes should also stay unambiguous. A few sibling files rename members too, such as CompareOperator.Equals and AuthenticationMode.Default, so any reference in this file needs the same check. No new test is needed. A clean build with no missing-symbol errors, plus the existing tests still passing, confirms behavior didn't change.